Several test classes each keep their own copy of the same helpers: one starts a new game and plays a mission picked from the menu, the other moves the submarine to a point at rest. The copies can drift apart. The tests should share one version of each.

EnemyTests and ObjectiveTests each define a private static StartMission(icon). It calls NewGame, clicks Btn_Missions, the icon and Btn_Play, runs one frame and returns Player.Instance. Both classes also define an identical Place. Place sets the position, zeroes the rigidbody velocity and runs two frames so that at least one physics step happens. MissionTests has a parameterless StartMission that always plays USA_1 and also clears Flare.flaresInWater. I'll move both helpers into Harness, next to NewGame and Click, and have every test call them from there. The icon defaults to "USA_1", so MissionTests' existing calls still work without an argument.

The shared StartMission won't clear the flare list. I need to check whether NewGame or some other reset already empties Flare.flaresInWater. If nothing does, that cleanup has to move somewhere every test reaches, or flare tests could see leftovers from earlier tests. MissionTests keeps its own Place(p, float), which takes different parameters, so its unqualified calls still resolve to it. Behaviour should not change, so the existing tests passing unchanged is the main check.